The goal count in the race info component is kept twice: once as a separate integer and once as the set of racers already at the goal. Two different branches of the checkpoint handler each bump that integer, so both must stay in step with the set and with the reset at the start of a game. The count is correct today, but the duplication makes it easy to break. I want the number of racers who reached the last checkpoint to come from one source. Each non-surrendered racer should still count exactly once, and the count should still clear when a new game begins.

Right now `CheckpointReached` counts racers in two places. When a racer's checkpoint lies beyond `currentMaxCheckpoint`, the search loop moves the maximum. If that index is the last checkpoint and `racersInGoal.Add(pcm)` succeeds, it increments `playersInGoal`. A separate else-if handles a racer who hits the checkpoint that is already the maximum while the maximum sits on the last index. It also increments only when the set grows. Because each increment depends on a successful `Add`, the integer always equals `racersInGoal.Count`. So `playersInGoal` is redundant state that has to be reset alongside the set in `gameStateChange`. The comments describing the two paths still match the conditions.

I'll drop the integer and have `GetPlayersReachedGoal` return `racersInGoal.Count`. I'll also merge the two counting paths. The maximum-advancing block will only move the maximum, and a single independent check after it will add the racer when all of these hold: `cp == currentMaxCheckpoint`, the racer has not surrendered, and `currentMaxCheckpointIndex` is the last index. This check must be a plain `if`, not an `else if`. That way the racer who just moved the maximum onto the last checkpoint satisfies it in the same call. The set already deduplicates, so I don't need the return value of `Add`. The reset in PRE_GAME then only needs `racersInGoal.Clear()`.

Some edge cases need care. Checkpoints behind the current index are still ignored, because the search starts after it. Surrendered racers neither move the maximum nor get counted. A racer who re-enters the goal is not counted twice. A test should cover four things: the first racer to reach the final checkpoint counts as one; each later racer adds one; repeat hits and surrendered racers leave the count alone; a transition into PRE_GAME returns it to zero.